When a MIO bundle is built from signed parts, the unpacked XML is meant to be written next to the signed file. For a part whose file ends in a mixed-case extension such as ".P7m", it is not. Instead the original signed file is overwritten with the extracted XML and the signature is lost. Bundling must never destroy the signed original, whatever the case of its extension.

Right now the logic that unpacks a signed part builds the XML path by string replacement. It replaces ".P7M" with ".xml" and then ".p7m" with ".xml". Any other spelling, such as ".P7m" or ".p7M", matches neither, so xmlPath stays equal to pfad. File.Create then truncates the signed file and writes SignedContent into it. Replace also acts on every occurrence anywhere in the path, not just at the extension, so a directory name containing ".p7m" would be rewritten too. I could add more Replace calls or a case-insensitive Replace, but that still touches the whole path. Path.ChangeExtension swaps only the final extension, handles any casing, and states the intent. For a path with no extension it would append ".xml", which also avoids clobbering the original. I'll update the comment so it says the original is never overwritten.

The test in the KommandoZentrale tests should pin this down. I'll make a local part whose Dateipfad lives in the temp directory with a ".P7m" extension and write a real CMS signed blob to it, produced by CmsSignedDataGenerator over "<Bundle/>". I'll wrap that part in an IMM MIO and call CreateBundleDokument. Then I'll assert two things: the .P7m file's bytes are unchanged, and the sibling .xml holds "<Bundle/>". That needs the BouncyCastle Cms import.